Consumers of the DALI manager have no way to learn when every real ballast in a group has had its level read back from the devices. Today they can only see that a virtual group's items changed or that it was initialised, which says nothing about whether the ballast values are trustworthy yet. Workflow blocks and UI code that act on group levels need a reliable "all ballasts ready" notification per group, plus a way to ask about a group's readiness on demand, so they do not act on stale or default values.

This class wraps the external DALI manager and re-raises some of its events. Right now it subscribes to ManagerStateChanged and VirtualGroupIsInitialized, and the handler for the latter only forwards DaliVirtualGroupItemsChanged. The external manager already has a VirtualGroupBallastsReady event and a CheckGroupRealBallastValuesAreInitialized(groupId) query. Nothing here exposes either, so anything above this layer cannot tell when a group's ballast levels are really known.

I want to add a public AllBallastsReady event carrying the group Guid, and a public AreAllBallastsReady(groupId) method that delegates to CheckGroupRealBallastValuesAreInitialized. I subscribe to VirtualGroupBallastsReady next to the existing subscriptions and unsubscribe in the teardown path beside VirtualGroupIsInitialized, so the handler does not outlive this object. The forwarding handler raises AllBallastsReady with this as the sender. The existing DaliVirtualGroupItemsChanged forward passes the original sender through, but for a public event this object is the natural sender. The event alone leaves a gap. When a group is (re)initialised, its ballasts may already hold valid values, and the external manager probably fires no new ballasts-ready event for that case. So in the VirtualGroupIsInitialized handler I check AreAllBallastsReady after forwarding the items-changed event, and raise AllBallastsReady if it returns true. Subscribers that only care about readiness then see it whichever order the two events arrive in. The price is that a subscriber may get AllBallastsReady more than once for the same group. That has to be acceptable to listeners, so the workflow group block that triggers its AllBallastsReady port should handle repeats.

Tests should cover several cases: ballasts-ready from the external manager produces exactly one AllBallastsReady with the same Guid; group initialisation with values already present produces AllBallastsReady, and without them produces none; after disposal, external events no longer reach subscribers.